When the win-mark icon animation is started a second time, icons from earlier calls stay in its state list and are played again. Each start should animate exactly the number of icons asked for in that call, so repeated rounds show the right number of win marks.

Right now the `iconState` list is created once in the load method. `RegistAnimation` resets `iconIndex` to 0 and then appends `drawCount` new `IconState` entries without removing anything. So every call after the first grows the list, and playback starts at index 0, which walks through stale entries from earlier rounds before reaching the new ones. The comments even describe this accumulation. The fix is to clear the list just before the fill loop. I keep the single allocation instead of creating a new list on every call, because clearing keeps the list's storage and matches how the object is already built.

Callers that relied on the list growing are unlikely, but code that reads the list's count or the icons by index probably still needs a look. I also update both comments to say the list holds only the current call's icons. A test should call `RegistAnimation` twice with different `drawCount` values and check that the list then holds only the second count, with playback starting on a fresh entry.